Upgrade indicators can end up duplicated or throw when a show request for a level object arrives again, or is followed by a hide, during the one-frame wait before the indicator is created. A second coroutine can get past the existence check, and a hide during the wait has nothing to free. Each object should get at most one indicator, and a hide that arrives first should cancel the pending show cleanly.

The show coroutine checks `_existingIndocators.ContainsKey(levelObject)`, then yields with `WaitForEndOfFrame` so the previous task's unshow animation can finish. Only after that wait does it build the indicator and add it to the dictionary. So two calls in the same frame both pass the check, and the second `Add` throws on the duplicate key. A `HideIndicator` call during the wait finds no entry, so the indicator still appears afterwards and is never hidden. I'll reserve the key with a null value before yielding. After the wait I confirm the entry still exists and is still null; if it is gone (hidden) or filled, the coroutine stops. At the end I assign through the indexer, since `Add` would now throw.

`HideIndicator` can now meet a null placeholder, so it needs a null-conditional before `GetComponent`. I still need to check that `FreeCachedInstance` accepts null. A test should start a show, hide it within the same frame, and expect no indicator. It should also start two shows together and expect exactly one. The tutorial change, stopping the old trigger handler on a switch, is separate cleanup.